The notification type names are inconsistent. Some callers register with "Any" and others with "All" for what looks like the same "every event type" meaning, and the casing doesn't match the project's other notification constants. I want one consistent uppercase set of type names that every subscriber uses, so registrations and event handling read the same everywhere.

This plugin registers its sink for the DD_WillInfo class with NotificationType.Any. Its event handler switches on e.EventType and marshals Create, Update and Delete onto innerTreeView through Invoke, using ThreadSafeAddWill, ThreadSafeUpdateWill and ThreadSafeDeleteWill. The Deed plugin, the closed-case view, the contacts form and the diary task control follow the same pattern. Some of them use Any and others use All. That is probably two spellings for one "all types" value, and the inconsistency is the reason for this work. I'm renaming the members to uppercase (ALL, CREATE, UPDATE, DELETE) and folding Any into ALL, rather than keeping aliases that would let the two spellings drift apart again. Every caller has to move at the same time, or the build breaks.

Beyond this file, I need to update every registration and every LocalObjectEventArgs construction, then search for any old names still in use. Before folding Any into ALL, I should confirm the two really meant the same thing. If the type's ToString is persisted or sent anywhere, the rename changes that text, so that needs checking. A test should confirm that a sink registered with ALL still receives create, update and delete events, and that each one reaches the matching tree handler.